On the Fpeak Factor Contributions tab, clicking a different species row in the pie grid does nothing. It should make that row's species the current one and redraw the Fpeak pie chart for it, as users expect from the grid. The same gap probably exists for the constrained-run pie grid.

Right now nothing reacts when the selection changes in dgvFpPieChart. So currentSpeciesName stays as it was, and pbxFpPieChart keeps showing the old species. I plan to handle SelectionChanged on that grid. The handler returns early while neverMind is set, so programmatic refills of the grid don't trigger it. If there is a selected row, it takes that row's first cell as currentSpeciesName and calls UpdateCurrentSpecies. I'm assuming UpdateCurrentSpecies redraws the Fpeak pie; I still need to confirm that. I'll route through that shared routine rather than drawing the pie directly, so the other species-dependent views stay in sync. dgvCPieChart gets the same handler.

The handler relies on SelectedRows, so it probably only works if the grid uses full-row select. That needs a check, because the test sets CurrentCell rather than selecting a row.

The test runs the existing Fpeak scenario first. It then switches to tpgFpeakFactorContributions and sets CurrentCell to a row whose species differs from the current one. It asserts three things: currentSpeciesName now matches that row, the pie image is not null, and the pie image is a different object from the one before.